The class that builds language scopes for one reading direction is called `ScopeBuilder2`, a name that tells a reader nothing about its job. The detector holds a primary and a secondary instance of it. I want it renamed to describe what it does, with no change in behaviour, so the detection code is easier to follow.

Today the detector keeps three fields typed `ScopeBuilder2`: `primaryBuilder`, `secondaryBuilder` and `activeBuilder`. On reset it builds the first two, passing itself along with `ElementKind.Code0` and `ElementKind.Code1`. The class's own summary says it builds language scopes for one reading direction of a text. The name doesn't say that, and it sits next to a separate `ScopeBuilder` field, so "2" reads like a version number rather than a role. I'm naming it `DirectionScopeBuilder` after that summary. I'm keeping the constructor signature and the two `ElementKind` arguments as they are, so runtime behaviour should not change.

This is a pure rename, so every reference has to move with it. That includes the field declarations and constructor calls here, the class and its constructor, and the uses of the static `TableLimits` in `LanguageSlot`. The XML doc comment there also names the class, and it needs updating by hand. `TrieNode2` has the same naming problem and becomes `WordTrieNode` at the same time. Other uses probably exist in files I haven't checked yet. A clean build is the main test, and the existing detection tests should pass unchanged.